The item-option labels in the market product popup (strength, stamina, intelligence, agility) are still localized through their own lookup. Other equipment screens are moving to one shared translation path. The popup should follow that path so these stat names translate the same way everywhere.

Right now `drawItemOptions` in `MarketPopupProductController` clears `ItemOptionGrid` and then labels the four base stats with `Lang.get` on the Korean keys "힘", "체력", "지능" and "민첩". The other equipment-info controllers each use a different lookup for the same keys: `Localization.Get`, `LocalizeUtil.GetLocalizedString`, `TextTable.get`, `MR.getString`. That scatter is the real problem. The fix here is to call `Localizer.Translate` from `GameCore`, which means adding that using directive. I'm not wrapping `Lang.get` or keeping it beside the new call, because the aim is a single translation entry point.

The keys stay exactly the same, and so do the `drawStat2` lambdas. Only how the label text is resolved changes. I still need to check that `Localizer.Translate` has entries for these four keys and falls back sensibly when one is missing. I also need to find any remaining `Lang.get` callers in the project. A good test opens the market popup under a non-Korean locale and checks that the four stat labels match what the equipment info screens show.